The private field holding the shared engine settings instance in this simulation class is called `A1`, which tells a reader nothing. Give it a descriptive name, and keep the doc comments accurate, so the class is easier to read and maintain. Behaviour must stay exactly the same.

Right now the class keeps one readonly `TorqueEngineSettings` instance in a private field named `A1`. `Verts()` returns that field directly, not a copy, so every caller shares and mutates the same object. The doc comment on `Verts()` also says "A1". The name is opaque, and anyone reading `Verts()` has to jump to the declaration to learn what it returns. I'll rename the field to `engineSettings`, which says what it holds, and update the comment that mentions it. The method name `Verts()` is also unclear, but it is public, so renaming it could break callers elsewhere. I'll leave it alone for now.

The field is private, so the rename should stay within this class. I'd still search the project for `A1` in case something reaches it through reflection or a serializer that keys on field names; that needs a look. The readonly modifier, the initializer and the return-by-reference behaviour stay the same. A test only needs to confirm that repeated calls to `Verts()` return the same instance.